Importing a DXF file whose blocks contain inserts of other blocks puts the inner geometry in the wrong place. Only the outermost insert's placement is used, so an inner block's own insertion point and rotation are lost. It can also end up moved and turned exactly like its parent. The import even changes the inner insert in the loaded model. Nested blocks should land where the chain of inserts puts them, in the 2D views and in 3D alike. For example, a line in an inner block should match the same line drawn directly at that spot. Drawings built from nested blocks are common, so this matters.

Today, when an insert is read, every child is read with ReadEntity. At the top level it gets the insert itself as parent. At any deeper level it gets the outermost insert. The GetVecXYZ and VecXY helpers, when they have a parent, apply that parent's BasicBlockInsertionTransformation and then its Block.BaseTransformation, then add the move offset. After reading, faces and mPoints are treated the same way with the current insert i. For a child that came back as a nested insert, the code writes i.InsertionPoint and i.Rotation into the source DxfInsert. So an inner level never sees its own insert's placement. It is either ignored or overwritten with the outer one, and the loaded model is changed as a side effect.

The root cause is that a single DxfInsert parent cannot describe a chain of placements. I could pass the immediate insert instead of the outermost one, but then the outer levels would be missing. Threading a composed matrix through ReadEntity and all the GetVecXYZ overloads would change many signatures. Instead I keep parent only as the "inside an insert" signal and hold the placement in a private Matrix4D field, mInsertTransform. It starts at Identity. On entering an insert I save the current value. I then set it to the outer transform times i.BasicBlockInsertionTransformation times i.Block.BaseTransformation, and I restore it after the child loop. At the top level, where parent is null, the outer factor is Identity rather than whatever is left in the field. Because a nested insert is reached through ReadEntity while the loop runs, its level composes onto the one above. Its children are then transformed by every insert on the way down.

The order changes with this. Applied to a point, the product runs the block's base transformation first, then the insert's placement, then the enclosing levels. The old code applied the insertion transformation first and the base transformation after. Going from block coordinates, through the base point, to placement is the right sequence. I expect this to correct blocks whose base point is not at the origin, even without nesting. I should look at such a drawing to confirm nothing relied on the old order.

All the places that used parent's two transforms now use mInsertTransform. That covers the two-argument and Z-dropping GetVecXYZ, both VecXY variants, and the post-read loops over faces and mPoints. Those loops still subtract the move offset before transforming and let GetVecXYZ add it back, so the offset stays untransformed. When a child comes back as a nested Beaver DxfInsert, nothing more is needed: its contents were already placed through this level as well. So I drop the writes into InsertionPoint and Rotation, which also stops the import from mutating the model.

For edge cases, a plain non-nested insert must behave as before apart from the corrected order, because the composed matrix reduces to its own two transforms. Deep nesting must restore the field at each level, so siblings after a nested insert see their own level's transform again. Preview mode reads all children, so it goes through the same path.

The test should write a model in which block "Aussen" holds an insert of "Innen" at (200,0), turned a quarter turn. "Innen" holds a line from (0,0) to (100,0). "Aussen" is inserted at (1000,500), and a reference line from (1200,500) to (1200,600) is drawn directly. After importing into the XY view, the "EXT_Linien" layer should hold exactly two Line2D objects with matching endpoints. That pins down both the inner placement and the rotation.